Under Mono, once a test sets up an HTTP request context outside a web host, System.Web swaps out the configuration system. After that, settings from the tests' App.config can no longer be read. Tests that need those settings fail or behave inconsistently, depending on the order they run in. They should keep reading App.config no matter what ran before.

The shared test helper TestDb only knows the base folder and how to recreate the SQLite database. It does nothing about configuration. The trouble is that Mono's System.Web, running outside a host, installs its own configuration system as soon as a request exists. That system looks for a Web.config, finds none, and from then on ConfigurationManager no longer sees App.config. I can't make System.Web stop doing this, and faking a Web.config beside the test binaries would just hide the problem. So I capture ConfigurationManager's private static configSystem field when TestDb is first initialised, before any request exists, and write it back on demand.

There is an edge case. The capture happens in a static initialiser, so TestDb has to be touched before any HttpContext is created. Otherwise the saved object is already the web one. The reflection also depends on Mono keeping the field name configSystem. The tests that create request contexts probably need to call KeepAppConfig after setting one up, and that still needs a look. A test should read an App.config setting after a request exists and confirm it still resolves.